In the About window's comet animation, the easing variable is named `linear`, but it holds a quadratic ease-in. The name misleads anyone reading or tuning the motion, because the comet actually speeds up as it crosses the stage. The name should match the easing it holds.

The comet animation in AboutWindow builds a QuadraticEase with EasingMode.EaseIn and stores it in a local called `linear`. It then passes that easing to both the X and Y animations on the `across` transform. The comment above those calls already says the comet speeds up as it goes, which is ease-in behaviour. So the name contradicts both the comment and what happens on screen. Someone adjusting the motion could reasonably assume the path is constant-speed, or could "fix" the easing to match the name.

I'll rename the local to `easeIn` and update both Animate calls that use it. Nothing else changes: the values, durations, begin time and easing object are all the same. Dropping the variable and building the easing inline would be an option, but the X and Y animations share one instance, and a named local keeps that pairing clear. This is purely a rename, so there is no behaviour to test. A successful build confirms no stale references remain.